The hero's worn weapon and armour are read from the equipped-item list in more than one place: this screen's character preview, the character loader, and the inventory's rebuild of worn gear. The copies have already drifted: the loader classifies items by a different field than this screen does, so the preview and the loaded model can disagree. There should be one shared answer for what the hero is wearing, used everywhere.

Right now this class has its own private GetHeroWear. It walks MyPlayerData.equipData, skips entries whose pk_ is non-zero, looks each code up through COtherXMLParser as a CEquipItem, and takes MemItem3DName for WEAPON or ARMOR by MemEquipType. It feeds those names to UserCharacterLoad. The loader's CharacterLoad repeats that walk inline but compares MemEquipPart, and the inventory manager's worn-gear rebuild walks the same list a third time. The doc comment says the names come out "as the loader dresses the model", yet the loader branches on another field. Probably that is why the model and the preview can differ whenever the two fields disagree.

I'm putting a public GetHeroWear on CInventoryManager, built on a shared iterator over worn items and their item-table rows. The equip rebuild, the loader and this call site will all use it, and I delete the private copy here. Fixing just the loader's field would leave three loops to drift again. Behaviour to keep: a null equipData gives two empty strings; codes that are not equipment are skipped; if several items share a slot, the last one wins. A test should cover worn items with pk_ 0 against non-zero, a non-equipment code, a null list, and check that this screen and the loader get the same weapon and armour names.